The data tables and the data manager for the bottom-navigation features (trophy, implant, item packs, lab, gold factory) carry the unclear prefix "BRIRIREL". That prefix tells readers nothing about what the classes are for. Rename this family and its save-data accessors to a clear "GNB" prefix across the project. Scene loading, the UI managers and the tests must keep building and behaving exactly as before, so the codebase reads consistently.

SceneLoadingManager builds an array of DataTableBaseInterface singletons to load. That list includes the seven BRIRIREL-prefixed tables: Trophy, Implant, ItemEnzymePack, ItemGoldPack, ItemSkillCoolTimePack, Lab and FactoryGold. Later in the loading coroutine, after ProcessStep3 and a yield, it calls BlSingleton<BRIRIRELDataManager>.Instance.Initialize(). The prefix is meaningless. The manager's own comments talk about lab, mine and trophy "GNB" data, so GNB is the name to standardize on. In this file I only swap the type names. I keep the same order in the table list and the same spot for Initialize, because other steps probably depend on the tables loading first and on the manager being set up before ChristmasEventManager.

This is a project-wide rename, so every reference has to move together or compilation breaks. That covers UIMineManager's record fields and its calls to mineData and GetMaxUpgradeLevel. It also covers the GameSaveDataManager members, such as bririrel_setting, bririrel_factory and its goldLevel field, and bririrel_implant, which become gnb_ names. Nested types like Category and Type move with their outer classes. One thing still needs a look: if any save or serialization key comes from these member names, renaming them could orphan existing save data. The DataTableTests already load every table and check values, for example the trophy max level 10 and the factory gold max level 40. Those tests should pass unchanged under the new names, which pins down that behaviour stays the same.